Looking up an existing row for the same batch fails on a normal editable grid. Get_存在相同批次的行号 scans every row of the DataGridView, including the blank new-entry row at the bottom. Reading that row's empty cells throws, so callers cannot use the lookup on a grid that still allows adding rows. An empty row should simply not match: the function should return the matching row's index, or -1 when nothing matches. Separately, the stock-shortage message dialogs in the same class are shown and then left undisposed after they close.

Get_存在相同批次的行号 walks every row in dgv.Rows and compares fld_SpecID, fld_StoreID, 批号, and, depending on settings, fld_PurPrice_Sca and fld_SupID. Most of those reads call Value.ToString() and then strToInt or strToDecimal. Only the store check already uses int_from_obj. The existing comment even admits that a null cell in the new-row placeholder cannot be handled. When AllowUserToAddRows is on, that placeholder is part of dgv.Rows and its Value is null, so the very first ToString() throws a NullReferenceException. I could skip rows where IsNewRow is true, but that only covers the placeholder. Any other row with a blank cell would still throw.

The better fix is to read every cell the way the store check already does: int_from_obj for the IDs, decimal_from_obj for the price, string_from_obj for the batch number. That is consistent within the method, and the comment should now say that empty cells read as 0 or "". I'm relying on those helpers turning null into 0 or an empty string. I should confirm that string_from_obj returns "" and not null before calling Trim on its result. There is one edge case to note. An empty row now reads as spec 0, store 0 and batch "", so a caller passing spec 0, store 0 and an empty batch could match the placeholder. Real product IDs probably aren't 0, so I accept that. The batch argument is still compared untrimmed against a trimmed grid value, and the comment about that stays true.

In the same class, the shortage checks create a message form fmg and call ShowDialog. A modal form shown that way isn't disposed when it closes, so each check leaks a window handle. In each early-return branch I'll call Dispose right after ShowDialog. Where the Cancel result is tested, I'll first store the DialogResult in a local, then dispose, then compare. That keeps the branching the same while releasing the form.

The test should build a DataGridView with the five columns and one data row. It should leave the default new-entry row in place, so the loop reaches a row whose cells are all null. It sets str_成本核算 to "" and Is_启用库存区分供应商 to false. It then asserts that a matching spec, store, price and batch "A" returns 0, and that batch "B" returns -1. The second case is the one that makes the scan run through the placeholder without throwing.